The two translation helpers each copy the shared resource manager into a local variable before looking up a string. That extra step adds noise without adding anything. Both helpers should read the shared resource manager directly and keep their current lookup and fallback behaviour.

Both the instance lookup, which returns an empty string early in some case, and the static Translate(string key) first copy ResourceManager into a local. They then ask it for the key in _currentCultureInfo ?? _ci. If the result is null or whitespace, they ask again using CultureInfoDefault. The local only matters if the ResourceManager getter does real work or could hand back a different instance between the two calls. I still need to check that the getter is a plain static or lazily cached property. If it is, reading it twice gives the same manager and the behaviour does not change. I am only removing the local; the culture choice and the whitespace fallback stay exactly as they are.

Some cases should stay as they are now. If neither culture has the key, the helpers still return whatever the default lookup gives, possibly null. Tests should pin three cases: a key found in the current culture comes back unchanged; a key missing or blank there falls back to CultureInfoDefault; and the instance path and Translate agree for the same key.